In TTAdres's comparison method, the cast argument is held in a variable called obj2. The name says nothing about its role and reads like a leftover. Rename it so the ordering logic on Centrale, mFnc and mNr reads clearly as "this versus the other address", with no change in behaviour.

The comparison casts obj to TTAdres and stores it in obj2. It then orders addresses by Centrale first, then mFnc, then mNr. For each field it returns 1 when the other value is smaller than this one and -1 when it is larger. The logic is fine, but obj2 is a numbered throwaway name that makes each comparison harder to read. I'm renaming it to other, the usual counterpart to this in comparison code, so every branch reads as "other versus this".

This is a pure local rename inside one method. It touches only the declaration and the six uses in the nested if/else chain. No signatures, fields or callers change, and every comparison operator and return value stays exactly as it is. I considered using a pattern-matching cast or restructuring the nested else blocks, but that is a separate refactor. Existing ordering tests, if any, should pass unchanged. A sanity test could pin down that sorting by Centrale, then mFnc, then mNr still yields the same order.